The parameter of `SetTutorialButtonAction` in `AttackSocialList` is named `aSh`. The name is cryptic and says nothing about what it holds. It should read as the attack social HUD handler it is, so the tutorial flow is easier to follow. Behaviour must stay exactly the same.

`SetTutorialButtonAction` takes an `AttackSocialHUDHandler` named `aSh`. It plays the generic button sound and finds the `TutorialManager`. It then registers a hand action that calls `SetTutorialButtonAttackAction` with the handler's `socialInfo`. The abbreviation forces a reader to look up the parameter type to know what it is. That matches the naming clean-up happening across the codebase, for example `d1` becoming `epoch` and `temp` becoming `bundleView`. I'll name the parameter `attackSocialHUD`, after its type, rather than inventing a shorter abbreviation.

The name is used in the signature and inside the lambda that captures it. Both uses must be renamed together so the closure still refers to the parameter. Callers pass the argument by position, probably, so they should need no changes. A named-argument call would break, and a quick search for `aSh:` will confirm none exist. Nothing changes at runtime, so a compile plus a run through the tutorial step that triggers the attack hand action is enough to verify it.